The download callback labels the requested start position as a file time, so the request it builds carries that value under the wrong name. Range reads should be served from the offset the platform actually asks for, and the naming should say so.

The callback takes a long named fileTime, but it is clearly a byte offset. The error paths already pass it to Provider.WriteChunk as the offset of an empty failure report, and the comment there calls it "the request's offset". Yet the DownloadRequest it builds stores the value in FileTime. The processor in the other file reads an offset member when it checks bounds, positions the blob stream and clamps the end against remote.bytes. I need to confirm, but the initializer probably never sets that member, so the read likely starts at zero whatever range was asked for.

I will rename the parameter to offset and set Offset on the request, so the callback and processor use one name. Alongside this, the other members become RelativePath, Identity, Length and CancellationToken, and every reader of DownloadRequest has to move to them. A test should request a nonzero offset and check that the chunk written starts at that offset. It should also check that a failure reports the empty chunk at the same offset.